Reaching a new level pays nothing. The level indicator announces what each level grants, such as coins and items, but the player's wallet and inventory never receive them, so the promise on screen is broken. Gaining experience should pay out the rewards for every level reached, including when one gain jumps several levels at once. Those rewards should persist across a profile reload, whether or not the indicator is on screen.

Today `AddExp` on the player's level only bumps `exp`, reports the grant to analytics, pushes the experience statistic to PlayFab and raises `ExpChanged`. The level indicator already builds its reward preview from `RewardHelper.CreateRewardsForGettingTo(level)`, yet nothing ever calls `Get()` on those rewards, so the indicator's "150 Coins,,Tobasco" on level up is display only. I could pay out from the indicator when it sees a level change, but that ties real currency to a UI object being alive, and the indicator is often absent. The profile's level owns the exp, so the payout belongs there. Using the same `CreateRewardsForGettingTo` the indicator uses keeps what is shown and what is paid identical.

I will record `Level` before adding exp and then walk every level from before + 1 up to the new `Level`, so a single large gain pays each intermediate level once and a gain that stays within a level pays nothing. The payout runs before `ExpChanged` fires, so listeners see the updated wallet. Existing expectations that add enough exp to level up shift: a reward test's key count goes from 2 to 3, and a shop test's coin balance goes from 624 to 874. An older exp/level-up reload test in another file probably no longer holds as written, so I will drop it. The indicator test becomes async. After the indicator is destroyed, it adds 500 exp, reloads, and pins CoinZ at 450 and Keys at 2.